The fiscal journal text is built against its own set of Serbian-named enums for invoice type, transaction type and payment type, one of which even spells refund as "Refound". The domain already has its own InvoiceType, TransactionType and PaymentType definitions, so there are two sources of truth that can drift apart. I want journal generation to rely only on the domain's types, with printed receipts staying exactly as they are today. The journal output should also be covered by tests so the rendered text cannot silently change.

Today the journal helper decides what to print by comparing the raw integers on the request with casts of TransakcijaTip, TipRacuna and TipPlacanja. The total line adds a leading minus unless the transaction is a Sale. The header, footer and "ПРОМЕТ ПРОДАЈА"-style banner each come from a chain of ten if-statements over invoice type and transaction type. The payment label comes from a switch on TipPlacanja with cases such as Transfer and MobilePayment. The receipt builder in the other file does the same for the refund reference number, the change line ("Повраћај:") and the "ОВО НИЈЕ ФИСКАЛНИ РАЧУН" notice.

The problem is duplication, not wrong output. Invoice requests already carry values that mean the domain's InvoiceType, TransactionType and PaymentType. The journal keeps a parallel vocabulary with its own member names, and it spells Refound wrong. If either side is renumbered or extended, the journal quietly prints the wrong label. So I am pointing every comparison and the payment switch at the domain enums. Refound becomes Refund, Transfer becomes WireTransfer and MobilePayment becomes MobileMoney, which matches how the domain's TransactionType and PaymentType name them. I am also renaming the helper VratiTipPlacanja to VratiPaymentType so its name follows the type it maps from, and the receipt builder's call site moves with it.

I could leave the journal on its private enums and add conversion functions, but that keeps the drift risk and adds code. I could also alias the old names, but the old names are exactly what I want gone. The domain InvoiceType currently spells its proforma member ProForma while the journal says Proforma. I am normalizing the domain enum to Proforma rather than bending the journal to the odd casing. That means any other reference to InvoiceType.ProForma in the project has to be found and updated, and I still need to check for those.

The casts compare integers, so correctness depends entirely on the numeric values lining up. InvoiceType is Normal 0, Proforma 1, Copy 2, Training 3, Advance 4. I still have to confirm that the old TipRacuna used the same numbers, and likewise that TransakcijaTip matches TransactionType and TipPlacanja matches PaymentType for every case the switch handles. Otherwise a Copy receipt could start printing as fiscal. The default branch of the payment switch should keep handling values that match no member, as it does now.

Beyond the receipt builder, the journal code lives in the ValueObjects namespace while InvoiceType sits in FiscalDomain.Invoice, so the using directives need a look. Once nothing references the old Serbian enums, they can probably be deleted, but only after a project-wide search for other callers.

The tests should pin the rendered journal line by line, not just check that it builds. A normal sale fixture with two items, cash and card payments, and two tax labels should assert these:
- the "ФИСКАЛНИ РАЧУН" header, the "ПРОМЕТ ПРОДАЈА" banner and the right-aligned cashier line;
- the item rows, the total of 1.300,50, the "Готовина" and "Платна картица" payment lines and the change of 49,50;
- the tax rows, the PFR time, number and counter lines.
Refund, copy, proforma, training and advance fixtures should cover the minus-signed total, the "Реф. број" line and the non-fiscal header and footer. Those cases are what would catch a numbering mismatch between the old and new enums.